Several class-system tests check the plugin by reaching into game objects rather than playing it. The Hildir test instantiates a trader, reads its item list and drops a rebirth scroll straight into the inventory. Nothing proves the scroll can be bought with coins, that too few coins are refused, or how the class-tree key behaves while the store is open. The Thief and Hunter dodge talents have no test driven by real block-plus-jump input. These paths should be exercised the way a player reaches them, so that regressions in the actual flows get caught.

Today the rebirth test instantiates the Hildir and Haldor prefabs and calls GetAvailableItems on each. It asserts the scroll's price of 1000 and that Haldor lacks it. Then it adds the scroll with AddItem. That proves the trade entry exists, but not that a player can buy it. The later half, where ConsumeItem refuses the scroll and choosing Knight spends it, is fine and I keep it unchanged.

I want the purchase to go through the store. I spawn Hildir a couple of units in front of the player with PluginHost.Spawn and call Interact. Then I use StoreGui.instance: find the scroll's index in GetItems, check the 1000 price there, SelectItem and OnBuyItem. With only 900 coins the buy must leave zero scrolls. After 300 more, one scroll is bought and exactly 200 coins remain, which pins the price as charged and not just as listed. For the rest of the test I take the scroll from the inventory by its drop prefab name, because I no longer hold the ItemData that AddItem returned.

While the store is up, pressing K should not open the class tree. My understanding is that the class keys should wait behind an open store like other game windows do. If the plugin does not do that yet, this test pins it, and the input guard probably needs a look. The store closes by walking away. I hold S for 60 frames, assert StoreGui.IsVisible is false, then check K opens the tree and press K again to close it before Choose. An edge case: if Hildir stands too close or the walk is too short, the store stays open. The two-unit spawn distance and frame count are picked with that in mind, but they may need tuning.

For the dodge talents I add a small helper that holds Mouse1 (block), presses Space, and releases block. That is how the player dodges. I would rather go through input than call the dodge method directly, since the bug risk is in how block and jump combine. The Thief test learns root, a1 and a2, spawns a Greydwarf three units ahead and runs a few frames so it can notice the player. A plain jump must not give SE_RPShadowStep. After 50 frames to land and settle, a dodge must give it. The Hunter test learns root, b1 and b2 and spawns a Troll two units ahead. It dodges, runs 20 frames, and asserts the troll lost health and that its HunterEnemySlowComponent is active with a SpeedMultiplier of exactly 0, meaning rooted and not merely slowed. Both use NoProgression so unrelated progression does not change the outcome.

The same approach carries into the crafting tests. Plains dual axes should be refused at a forge with two extensions and crafted once a third is added. Necromancer soup should need one cauldron extension before it crafts. Those tests rely on the shared station helper, which places extensions beside the station. The current spacing of a whole unit per extension puts later ones far away, so I halve it to keep them within range of the station.

What the tests must pin down: the refused purchase at 900 coins, the exact coins left after buying, the tree staying shut while the store shows, the store closing on walking away, a jump versus a dodge for the Thief, and a full root plus damage for the Hunter trap.